The member registration payment page takes the MenuID from the query string as is and uses it for its permission settings. A link carrying another menu's ID makes the page apply that menu's settings. The page should only honour a MenuID whose menu actually opens this page.

Right now, whenever the MenuID query parameter is non-empty, the page assigns it straight to MenuID. The Authorization object is then built from that value. Nothing ties the ID to this page, so any existing menu ID is accepted and its rights drive what the page allows. The cause is that the query parameter is trusted without checking it.

I want to check the ID against System_Menu first. I'll query for a row with that MenuID whose URL contains MemberRegisterPaymentIndex.aspx, and assign MenuID only if a row comes back. I'll pass the value through ParameterList as a VarChar(50) parameter rather than concatenating it into the SQL, and read WITH(NOLOCK) like other lookups. If there's no match, MenuID keeps whatever value it already had, so Authorization runs on that. I still need to confirm what that default gives a user.

Tests should cover three cases:
- the real menu ID for this page grants its normal rights;
- an ID belonging to another page's menu is ignored;
- an ID longer than 50 characters or unknown also falls back.